Nothing checks what happens when someone erases a label's text in the drawing, saves, and reopens it. The label should still appear once in the dialog's list and be drawn again when the dialog is confirmed. Otherwise users could silently lose labels.

The existing tests cover creating, renaming and restyling labels within a single session. None covers a label whose MText was deleted by hand and persisted through a save and reopen. The label definition probably lives apart from the drawn text, so it should survive. Confirming the dialog should then redraw the missing text. I want a test to pin that down rather than assume it.

The new test follows the existing pattern. It opens a fresh copy of labels.dwg and adds a label with the same prompts and the Elevation name and Grid Point Elevation style used above. It erases the MText whose contents are "9.700", then runs SAVE and reopens the drawing. It then opens the dialog again and reads the row count of listView_Labels, expecting exactly 1, not 0 or a duplicate. After OK, INTERSECTION-LABELS should hold the same two texts as the earlier test, with "9.700@-20,10" restored. No production code needs to change for this.